When text is shrunk to fit its box, the character size can end up below the configured minimum character size, for example when the minimum is fractional. The shrink-to-fit step should never go below that minimum, so text stays at or above the size the author set as the floor.

Right now, when the measured text is too wide for w, or too tall for h when multiline and HasVerticalLimit, ProcessString2 decrements RealCharacterSize by one and recurses. The guard only checks that _realCharacterSize is above _minCharacterSize and above 1 before the step. So a size of 10.5 with a minimum of 10 passes the guard and drops to 9.5, undershooting the floor. Any minimum that is not a whole step below the current size has the same problem.

I'll clamp the step to Math.Max(_realCharacterSize - 1f, _minCharacterSize) and keep the existing guard. On the next pass the size equals the minimum, the guard fails, and recursion stops, so termination is unchanged. I won't rework the guard to anticipate the step, because that would stop shrinking early and leave the text larger than needed. The comment should mention the clamp. A test should cover a fractional minimum, such as 10 starting from 10.5 with overflowing text, and expect a final size of exactly the minimum.